The comments above several test methods begin with codes like "J11", "J12", "J13" and "J26". These codes don't explain anything to someone reading the tests, and they go stale once whatever they point to moves on. Each comment should simply describe the behaviour its test checks. That keeps the tests self-explanatory and stops them depending on an outside numbering scheme.

Each test here has a one- or two-line comment describing the behaviour it checks. Examples are a skin dragged onto the crew cat being saved on its slot, a zone's last relic granting its crown with a popup, and the Instagram button opening the web page and then granting the skin on return. Most of these comments start with a reference code such as "J11:", "J11 <i> and J12:", "J13:" or "J26, J13:". The plain description after the code already says what the test pins down, so the code adds nothing a reader can act on. The fix is to drop the prefix and capitalise the first word of what remains, leaving the wording otherwise as it is.

I won't rename the test methods or touch their bodies. SkinDraggedOntoTheCatIsSavedOnItsSlot and the others already read as specifications, and the assertions are unaffected. For the two-line comment on ClosetAndInfoShowSkinsAndWhatUnlocksThem, I only change the first line; the continuation line stays valid. Other test files probably carry the same codes and need the same cleanup, so I'll search the project for them. Since only comments change, no new test is needed. The suite just has to keep building and passing unchanged.